In the branch outbox code that builds the marble wage document body, the payload-builder function has a parameter called just "ref". The name hides what the value is and reads like a language keyword. Give it a descriptive name without changing the generated output.

Right now `build` is a lambda over `ref`, `device` and `stamp`. It passes `ref` as the second argument to `_reader.MarbleWagePayload` with `row.KeyId`, device, stamp and `docDay`. The result then goes through `VelratoBranchOutboxReader.Finish` with "Q", `doc_no`, True and 11. The first call is `build("0-00", "00", FixedStamp)`, so this value is the entry reference placeholder. The bare name `ref` says nothing about that. It also looks like a by-reference keyword to anyone who works in other .NET languages, which slows reading and could trip up tooling or a later port.

I'm renaming it to `entryRef`. Only the lambda's parameter and its single use inside the body change. Arguments are positional, so callers of `build` stay the same and the payload should be byte-identical. No other file needs to change for this. Other builders in the file probably use the same name and may deserve the same cleanup, but that needs a separate look. Any existing test that compares the Q/11 body text for a fixed stamp should still pass unchanged, which confirms the output did not move.